The dice visualization code has redundant casts in its slot-position arithmetic, and the same kind of noise appears across the UI and gameplay scripts. Tidy these expressions so they read clearly, without changing where the dice are drawn or anything else on screen.

In the attacker loop, xUnrated is computed as fInnerSlotWidth times ((float)i + 0.5f). The cast on i does nothing: adding 0.5f already promotes the int to float, and multiplying by the float slot width would too. The defender loop has the same kind of cast, fInnerSlotWidth times ((float)i). I am dropping both casts and the extra parentheses. Each slot position stays the same: attackers are still centred at i + 0.5 slot widths, and defenders still start at i slot widths.

The other scripts get the same cleanup. Redundant casts go, a Button wrapper returns GUI.Button directly, and single-use temporaries are inlined. In HitAndFall the velocity copy is safe to remove because the new Vector3 is built fully before it is assigned to vSpeed. None of this should change behaviour, so the check is simply that dice placement and the other outputs match what they are now.